The local that holds the loaded XML document is named `op`, which says nothing about what it is. Readers of the type-detection code have to trace it back to know it is an XmlDocument. I want it given a descriptive Spanish name consistent with the rest of the code, with behaviour left exactly as it is.

Right now the method reads the whole stream into `cadenaLeida`, builds an XmlDocument called `op`, clears its XmlResolver, and calls LoadXml so malformed input throws before any type detection. Later the same object supplies the root's `version` attribute, after null checks on DocumentElement, its Attributes, and the attribute itself. The name `op` is opaque, possibly a leftover abbreviation whose meaning is unclear. That is the whole problem: readability, nothing functional. I'll rename it to `docXML`, which says what it holds and fits the Spanish naming around it. Alongside this, in the serializer code, `ns` is being renamed to `serializador` for the same reason.

Every use has to move together. That means the declaration, the resolver assignment, the LoadXml call, and all four references in the version check and its read. Otherwise the file won't compile. The order of detection checks, the resolver setting and the empty-string default for `version` stay as they are. Because the rename is purely local, existing tests should pass unchanged. A test that pins down the version extraction and the malformed-input XmlException would guard it anyway.